In the Dots module, releasing a drag before the path reaches a generator of its colour leaves the partial path open. The open cells then block other paths from passing through. A path that is released short should be taken back so it blocks nothing.

On release the handler only clears drawn points from tiles with the default colour. It leaves each cell's collider as the drag left it. So when a path is refused at another path and the player lifts there, the start tile and the cells after it keep their `Way` open. A later path into those cells is then refused. My fix walks from `m_startObject` along each collider's exit side through `m_tilesPoses`. I stop at a missing tile, a closed cell, a generator other than the start, or a tile already visited, which guards against loops. If the walk ends on a generator other than the start, the path is complete and I keep it. Otherwise I close every walked cell.

I'm choosing to follow the chain rather than close everything with the start colour, because that would also wipe finished paths. For this, Collider needs to expose `Way` and `Close()`. The test should draw a blue path, then draw a red one that is refused at the blue cell and lifted there. It should then assert that Dot02 is no longer open and that a proper red route still completes the module.